Opening a consignment in the CIM editors (standard or collective) or in the CIM/SMGS group or GU-39 CIM/SMGS editors gives a broken containers or wagons table. The shared controls only know the older Cim and CimSmgs2019 families, so for these families no suitable table or view model is produced. These editors should get the same tables and view models as their related families.

Right now the shared controls switch on BlankFamily in two places. One builds the containers table controller, and the other picks the wagons view model from a document. Only BlankFamily.Cim is routed to TableGroupContainersCIMController, only Smgs, CargoConsignment and Cim to WagonsOldSmgsAndCimViewModelEdit, and only CimSmgs2019 to TableContainersGroupCimSmgs2019Controller and WagonsCimSmgs2019ViewModelEdit. The CIM and CIMCollective families reach these switches through the CIM container editor, and CimSmgsGroup and formGU39CIM_SMGS reach them through the CIM/SMGS one. Those four families fall through to whatever the default does, which is probably nothing usable. I could add new controllers per family, but the layouts are the same, so I'll add case labels next to the existing ones in both switches. That keeps the controller choice and the view model choice in step. The route/group wagon table gets matching cases for GU, CIM and formGU39CIM_SMGS in its own view-model switch.

The test should check three things. TableWagonContainerCIMController must construct without throwing for CIM and CIMCollective. TableWagonContainerCimSmgs2019Controller must do the same for CimSmgsGroup and formGU39CIM_SMGS. The route/group tables for GU, CIM and formGU39CIM_SMGS must each produce exactly one wagon from a single-wagon note.